The doc comments on LookTip describe something else. The class summary calls it the Back Office's first words, and the OpenRequested event claims to open a sign machine and set up email. The comments should say what the tip actually does: offer, skippably, to choose a look in Settings, with the click opening Settings. Misleading comments send readers the wrong way.

LookTip is an ObservableObject with an IsShowing property and an OpenRequested event. Its XML summaries still describe a different feature. The class summary calls it "the Back Office's first words" with an offer to tidy things up. The event summary says the app's job is done and that it opens "the sign machine" to set up email. Going by the class name and the settings store it holds, the tip is probably about picking a look. So anyone wiring up OpenRequested would expect the wrong destination.

Only the comments need to change, with no behaviour change. I'll describe the class as a small, skippable offer to choose a look in Settings. I'll describe OpenRequested as fired when "Choose a look" is clicked, so the handler opens Settings where the look is chosen. I should confirm that the button label and the subscriber really do that before I write it down. No test applies to comment text.